The member tests that sell coupons and then void the bill repeat the same long runs of queued dialogs inline. These are the dialogs for each coupon sale, the cash payment that uploads the member's transaction and fetches the check number, and the 帳單作廢 on the after-sale screen. The copies already differ only in a cash amount or in the list of expected messages. When a prompt's wording changes, every copy has to be found and edited, and new tests of this kind would add more copies. Each step should be written once and shared, with the tests still checking exactly what they check today.

Two tests in DradavexMemberTests walk a member through a coupon sale and then void it. Each coupon sale queues the same three things: MemberBox(), a frmSure answered 是 on "將發動連續發送票券", and an Ok for "購買成功". One test does this once. The other does it inside a loop over two items. After cmdShowCheck, both type a cash amount, expect "現收:" plus that amount, answer the frmMsg about uploading as a general member with a TaskkillDone callback, expect "CTK上傳會員交易明細成功", click cmdCashCheck, and read CheckNo from OCHECK by VIPNo. Finally both open Harness.QueryScreen(), select the check's row in fg1 at column 3, confirm "即將發動自動沖正與作廢", queue a list of Ok texts, click cmdDelete, and dispose the screen in a Finally.

The blocks are the same except for the cash string and the expected void messages. The file already follows the pattern of pulling queued dialogs into small private helpers, as MemberBox and RedeemCoins do. So I'll add three more alongside them. One queues the dialogs of a single coupon sale. One takes the form, the VIP number and the cash string, performs the payment and returns the check number. One takes the check number and a ParamArray of texts, runs the void and disposes the query screen. With a ParamArray, each call site passes its message list the same way it used to hand it to Ok, so the expected texts stay visible in the test body. That matters, because those texts are what distinguish the two scenarios: one voids a coupon plus 健康幣抵扣, the other voids two coupon purchases.

I considered one larger helper covering payment and void together. The coin test asserts Coins(lsVIP) equals 10 between paying and voiding, and the other test restores gsTableService in between. A combined helper would hide those points or force callbacks, so separate steps fit better. The sale helper has to stay separate from the ClickButton that triggers it, because in the loop the item name varies. The dialogs must be queued before the click that raises them.

One ordering detail needs care. In the multi-coupon test, gsTableService = lsTS currently runs after cmdCashCheck and before the CheckNo query. Once the query moves into the payment helper, it runs before gsTableService is restored. The query filters OCHECK only by VIPNo, so the global probably doesn't affect it. I still need to check how Harness.Scalar opens its connection, to be sure the restore order doesn't change which data it sees. Restoring gsTableService still happens before the void, as it does now.

The Try/Finally around the query screen moves into the void helper unchanged, so the screen is still disposed if SelectRow or the delete throws. The Harness.Key, Reply and Ok calls stay in the same relative order within each step, so the queued replies line up with the dialogs as before. Apart from the gsTableService restore, which now comes after the CheckNo read instead of before it, the order between steps in each test stays the same.

Nothing outside this test class should need to change, since the helpers are private and only call existing Harness members. Verification is mainly that both tests still pass with unchanged assertions. These cover DelMark "X" on the voided check, coins back to 40 in the first test, and each coupon reported as unsold for the VIP in CTK.tickets. If a helper queued a reply in the wrong order or dropped a message, the harness would most likely fail on an unexpected or unanswered dialog. The existing tests therefore already cover the refactor.